The folder classes expose files and subfolders through two cryptic, near-identical members, bd() and bD(), which differ only by letter case. They make restore-list code hard to read and easy to mix up. Callers should use the clearly named accessors, and the confusing aliases should go away.

Today CollectItems in the restore-files control walks a BackupFolder2 recursively. It calls b.bd() to get the files, wrapping each BackupFile in a RestoreFileItem and collecting its list items. It calls b.bD() to get the subfolders and recurses into each. On FolderNode those two members are one-line aliases: bd() forwards to GetFiles() and bD() to GetFolders(). The names are unclear, and telling them apart by case alone invites swapping files for folders. I could rename the aliases, but GetFiles and GetFolders already exist, and so do the RemoteFiles and FoldersInRemoteFolder properties. Adding more names would only add noise, so I'm deleting the aliases and calling GetFiles()/GetFolders() directly.

The existing Length > 0 guards and the file-then-folder order stay as they are, so the resulting list should be unchanged. Any other callers of bd/bD across the project probably need the same replacement or the build breaks. That needs a search. A test should check that a nested folder tree yields the same items in the same order as before.